The dashboard's login and kids menu only lists the account's kids. An offline parent who opens it has no way to sign in from there. I want an email and password form when offline, an error shown when the login fails, and the kids list once connected. On login, the kids already on this device should be sent to the account and the account's kids pulled back.

This file is the test scene builder. It creates the LoginAndKids menu and wires its KidManagement child, its Content transform and its Search field. It does not touch any login panel yet. ContentMenuLoginAndKids is gaining a login panel with email and password fields and an error label, and its visibility switches between that panel and the kids list. If the builder does not fill those fields, RefreshPanels will hit null references as soon as the menu is shown.

So I attach a "Login" object under the menu and create the two input fields and the "Error" text under that panel's transform, not under the menu root. They sit inside the panel and hide with it. The new J21 test depends on this wiring. A wrong password has to show the error while the account stays disconnected. The right password has to store the token, hide the panel, list "Kid" and "Lea" locally and send the device's kid to the server. Afterwards the main screen has to show the connected email.